The XML doc comments on the COM interop declarations here, such as IOleObject and IOleClientSite and several of their members, start with opaque "SAO###" prefixes, for example "SAO164:" and "SAO288:". Those codes mean nothing to anyone reading the code or the generated API docs. They clutter IntelliSense tooltips and make these summaries look unlike every other summary in the codebase. Please clean the summaries up so they simply describe the interface or method. Behaviour, signatures and attributes must stay exactly as they are. This is a documentation-only tidy-up.

Several `<summary>` blocks in this interop file begin with a tag like "SAO164:", "SAO131:" or "SAO288:" through "SAO292:", followed by the real description. These include the IOleObject and IOleClientSite interface summaries and the summaries for SetExtent, the extent getter, EnumAdvise, GetMiscStatus and SetColorScheme. What the prefixes refer to is unclear. Nothing in the code uses them, and they surface verbatim in IntelliSense and any generated docs. Other summaries nearby, such as the one above Unadvise, have no such prefix, so the prefixed ones are the odd ones out.

The fix is to delete the prefix and the colon that follows it, and leave the rest of each sentence as it is. I considered rewording the descriptions as well, since "Get the extensts" has a typo. But the request is about the meaningless codes, so I'll keep the wording and that typo unchanged to keep this a pure prefix removal. The knowledge-base reference in the IOleObject summary also stays. The `<param>` and `<returns>` tags, the ComImport, InterfaceType, Guid and ComVisible attributes, and the MarshalAs annotations are not part of this. Member order must stay fixed too, because these are IUnknown-based vtable interfaces and reordering would break them.

I should also search the rest of the file, and probably the wider UI project, for other "SAO" prefixed comments so the cleanup is complete rather than partial. Only comment text changes, so nothing compiled changes and no runtime test applies. The checks are that the project still builds without new XML-doc warnings and that a text search finds no remaining "SAO" prefixes in these summaries.